The updater hides failures from the user. If the store service cannot be reached, the update query never reaches its normal end, so the update window does not report anything. If a download fails, for example because the data folder cannot hold the downloaded file, the error is only written to the log and the window still says "Update downloaded". Both cases should end cleanly and honestly. An unreachable store should end the query with "No updates found.", and a failed download should be reported as failed, so users are not told an update is there when it is not.

In `_patchesResult` the updater sets `_list = e.Result` without looking at `e.Error`. On a failed call, reading `Result` probably throws, so `UpdatesQueryEnded` is never raised and `UpdateForm` waits with no message. On the download side, the catch block near the download work logs through `FileLogger.LogErrorMessage` and swallows the exception. The completion handler then raises `DownloadCompleted` with `EventArgs.Empty`. The form's `_downloadComplete` has nothing to look at, so it always shows "Update downloaded".

For the query, I log the error and fall back to an empty `Update[0]` array instead of surfacing the exception. The form already handles an empty list, and "No updates found." is what the user should see when the store is out of reach. For the download, I rethrow after logging. The exception then probably reaches the async machinery and ends up in the completion args' `Error`. I pass those args (`e`) on to `DownloadCompleted` instead of `EventArgs.Empty`, and the form casts them to `AsyncCompletedEventArgs` and shows "Update download failed" when `Error` is set. I could add a separate failure event or a bool flag, but that adds API surface when the standard args already carry the error.

Two smaller points. First, the form's cast assumes every `DownloadCompleted` raise passes `AsyncCompletedEventArgs`, so I still need to confirm there is no other raise site. Second, while reading the install path I noticed `installProcess.ExitCode` is read after `WaitForExit(180000)` even when the process may still be running. That read throws, so I guard it with `HasExited`.

In the tests, the constructor currently pokes the settings `Item` indexer and the private `_applicationDataDirectory` field inline. I pull these into `SetStoreUrl` and `SetDataFolder` so individual tests can repoint them mid-test. For the download test, after the successful run I create a plain file named "blocked" inside the test folder and make it the data folder, so nothing can be created under it. I then start a fresh `Updater.Updater`, pump until `DownloadCompleted` fires, and assert the args are `AsyncCompletedEventArgs` with a non-null `Error`. For the form test, I point the store at 127.0.0.1 port 1, where the connection should be refused. I open a new `UpdateForm`, pump until `lblMessage` has text, and assert it equals "No updates found.". The existing `finally` block probably restores state, but I need to check that the changed URL and folder do not leak into other tests.